In AdoptHeadingsAsync, the running total of adopted subsections is kept in a variable called just `n`. The method is long and nested, so it is hard to tell what that number means. The count should carry a name that says what it counts, with no change in behaviour.

AdoptHeadingsAsync walks every subsection of every study. For each one it adopts, it adds the usual headings through StudyOutlines.AsUsual and bumps a counter. At the end it saves everything in a single SaveChangesAsync call and returns that counter. The counter is declared near the top as `n`, but it is only incremented deep inside the nested loops, well past the preloaded `assisted` set and the other lookups. So someone reading the increment or the return has to scroll back to work out what `n` means. The closing comment already says the count is how many subsections were adopted, so the name should say that too.

I'll rename it to `adopted` everywhere: the declaration, the increment after AddRange, and the return. Nothing else changes, so the return value and the single save stay as they are. The variable is local, so no callers are affected, and no test needs to change.